Typing something that isn't a whole number into the width or height box of the resize dialog throws an exception. This happens with letters, stray symbols, or a value too large to fit. Instead, the app should quietly skip recomputing the linked dimension until the entry parses, so users can edit freely without crashes.

Right now, when the width box is non-empty, the handler calls Convert.ToInt32 on _txtWidth.Text. It then asks ResizeEngine.CalculateAspectRatioWidthHeight for the matching height from si.ItemPath and writes it into _txtHeight. The height box does the mirror image. Convert.ToInt32 throws on any text that isn't a valid Int32, so a non-digit character or an overflowing number crashes the handler in the middle of a keystroke. The empty case already has its own else branch.

I'll switch both places to Int32.TryParse and only recompute and write the other box when parsing succeeds. On failure the other box keeps its current value, which beats clearing it or showing an error on every keypress. Wrapping the existing code in a try/catch would also work, but TryParse is the idiomatic way to express "maybe not a number". The width and height variables stay in scope as before. Whether the code after these blocks relies on width or height being non-zero after a failed parse still needs a look. A test should type a non-numeric value into each box, check that no exception occurs and that the opposite box is unchanged, and confirm that valid numbers still update it.